In the Windows Phone toolbar setup on the runner page, the variable holding the follow/unfollow toolbar item is named `deleteItem`. That is misleading, because it can be either an "UnFollow" item or a "Follow" item. Rename it so the name says it is the friendship toggle.

In the WinPhone branch, I declare a single ToolbarItem called deleteItem. When _origen is Selected.Friends, it is built with the UnFollow label and the eliminar icon, and a send-message item is also added. Otherwise it is built with the Follow label and the add icon. Both cases call FriendsGestion(), and whatever the variable holds is added to ToolbarItems at the end. So the name only fits half of its uses. Someone reading the else branch sees a "delete" item that actually adds a friend.

I'm renaming the local to friendItem throughout this block: the declaration, both assignments and the final Add. Labels, icons, callbacks and the send-message item stay exactly as they are, so behaviour does not change. Other platform branches may use a similar name. They are probably worth a look for consistency, but this change is confined to the WinPhone block. No new test is needed beyond confirming it still compiles and both toolbar variants still appear.